On the home page, the logged-in user's task list does not load reliably. When opening a task for editing, the user who is already handling it can be wrongly refused, with the message that someone else has it. Both checks should use the logged-in user's id. The node-lock update also needs to build cleanly against the current command-type enum.

In Home, LoadTask only runs when Me.Uid is non-empty. The edit check blocks when NT = 1 And TUID <> Uid. The lock update, by contrast, writes LUID from UUID, and LoadTask's own comment says UUID holds the comma-terminated id list. VB names are case-insensitive, but Uid on a WPF element probably resolves to the element's own Uid property, not to the user id in KBModule. If so, it is the element's empty localization Uid. The guard then skips loading, and the handling user fails the TUID comparison. Qualifying with Me makes this explicit.

I'll use UUID in both places, matching LockFlow. ReportView instead writes KBModule.UUID. That would also work, but here the bare UUID already resolves to the user id elsewhere in this file. The lock update sets ExecuteType to DbExecuteType.NoQuery. Other files move to NonQuery, so I'll switch this one too.

A test should pin down two things. With a non-empty user id, tasks load. When NT = 1 and TUID equals that id, no message box appears. NT = 2 should still block everyone.